The test HTTP listener in the PelteNix tests can hang forever. If a client closes the connection early, or stops sending before the headers or body are complete, the listener keeps waiting and the test run stalls. It should give up after a bounded wait, or when the connection ends, and record whatever request it received.

The listener accepts a TcpClient and builds the header block byte by byte until the text ends with "\r\n\r\n". Then it reads Content-Length bytes of body. Neither loop handles end of stream. ReadByte returns -1 at EOF, and casting that to byte appends 0xFF forever, so a closed connection makes the header loop spin. The body loop adds whatever Read returns, so a return of 0 at EOF leaves read unchanged and the loop never ends. A peer that stays open but goes silent blocks the read with no limit at all.

I'll set a ReceiveTimeout on the client so a silent peer eventually makes the read fail instead of blocking forever. I'll also stop both loops when a read reports end of stream: ReadByte returning a negative value, or Read returning 0. This keeps the existing parsing and logging of Requests as they are. A test should close the socket partway through the headers or the body and check that the listener returns rather than hanging.